The play host can't open a scene on demand. Tests and scripted sessions can't drive the pooling package's demo scene the way the editor would. Add a `load SCENE` command, listed in the help text, that opens the named scene and leaves it ready to interact with.

The Host dispatches text commands such as wait, tap, gui and key to Engine, and prints Help for anything it doesn't recognise. Nothing in it switches scenes. A test that wants the pool demo would have to call Engine itself and remember to advance a frame afterwards. I'm adding a public Load(scene) method that calls Engine.LoadScene and then one Engine.Step, so the new scene's objects have started before the caller touches them. That mirrors how gui steps after clicking. The "load" case in Execute calls it with the rest of the line, and "load SCENE" goes into the Help string.

The scene itself has to be registered with Engine, so I'm adding a PoolDemo builder. It has a DemoCube resource carrying the three event receivers, a ResourcesPoolGroup and the spawn example. A test fixture can then call host.Load("PoolDemo") in its constructor. Tests should pin down that, after loading, "gui Spawn" produces exactly one DemoCube(Clone) and logs from all three receivers.